The incidents help dropdown component can crash on its first render. Its help-link loop reads a list that nothing in the class ever assigns, so it hits a null. The component should render safely with no links until help items exist, instead of throwing.

Right now the render builder opens the flex-column div and then loops from zero to HelpItems.Count, indexing HelpItems[i] for each link. HelpItems is a private auto-property with no initializer, and nothing in this class assigns it. So whenever nothing sets it before the first render, Count throws a NullReferenceException. The existing comment already admits that dependency. Since the property is private, only code in this class can set it, and that makes the gap easy to miss.

I could guard the loop with a null check, but then every later reader of HelpItems needs the same guard. Initializing the property to an empty List<HelpItem> removes the null state entirely. The loop then just produces no links, and later additions show up as usual. I'll update the loop comment and the property's summary so they describe the empty start rather than the null risk. A test should render the component as is, with nothing assigning HelpItems, and check that it doesn't throw and outputs no help links.